The ads tests carry their own private helper for running play commands and capturing what the game logs, while the play harness already offers the same capture. Two copies can drift apart, and a fix to one would silently miss the other. The ads tests should use the shared log capture so every test records game output in one consistent way.

Right now AdsTests has a static Logged helper. It swaps Console.Error for a StringWriter, turns Debug.unityLogger.logEnabled on, runs Play.Run with the commands, and then restores the old error writer and turns logging back off in a finally block. The banner test calls it twice: once for the arcade/play sequence, expecting the banner shown and the facebook interstitial loaded, and once for pause-and-home, expecting the banner hidden and no "banner shown". The shared harness probably exposes an equivalent Play.Logged, so I'll drop the local helper and call that instead. Keeping a thin local wrapper would still leave a second place to maintain.

Before switching, I need to confirm that Play.Logged behaves the same way. It must restore Console.Error and switch logging back off even when a command throws, because later tests probably rely on logging staying disabled. Each call must also return only that call's output. The existing DoesNotContain("banner shown") check on the second capture pins this down, since a cumulative log would fail it. Count still takes a log string, so it stays as it is. Once the helper is gone, I should check whether the System.IO usings are still needed.